Shape3D (the `sp3d` element) is still built on the old drawing element base class and its hook names. Scene3D, NonVisualGroupDrawingProps, BlipFillProperties and other drawingml classes are moving to a single shared element base with one set of overrides. Shape3D needs to move with them so that all drawingml elements are read, written and cloned through the same contract and the project builds once the old base is retired. Its XML output must not change: the same attributes under the same conditions, and the same children in the same order.

Today Shape3D derives from DrawingElement and plugs into it through that class's hooks. Every element child goes first to TryReadElementString. Defaults are set by ResetDefaults and SetElementDefaults. Both WriteElement and WriteElementDefault forward to WriteAttributes with the drawingml main namespace. Children are written by WriteContent, each child through WriteXML, and cloning goes through CloneBase, which returns a DrawingElement. Scene3D and NonVisualGroupDrawingProps are being moved onto the shared base. Once that happens, these overrides would no longer match anything, so Shape3D has to be moved in the same step.

I am doing a direct port onto the shared base rather than keeping DrawingElement alive as an adapter. An adapter would leave two parallel hook vocabularies, and the sibling classes are already being converted the same way. Matching them keeps the generated classes uniform.

The mapping follows the siblings:
- TryReadElementString becomes ProcessElement. The read loop still calls `reader.Skip()` when it reports the element handled.
- ResetDefaults becomes ResetState and keeps the same attribute defaults.
- SetElementDefaults becomes InitializeState and stays empty.
- Both element writers forward to WriteElementCore.
- WriteElementDefault becomes a second WriteElement overload, told apart from the first only by the missing `declareNamespace` bool.
- WriteContent becomes WriteChildren, including the explicit IElementWriter implementation, which probably changes with the interface elsewhere.
- Each child's WriteXML becomes Write.
- CloneBase becomes CloneElement returning ElementBase.
- The static WriteValue calls in the attribute writer move to the new base.

The attribute logic is where behaviour could slip, so I keep it intact. The attribute writer emits `z`, `extrusionH`, `contourW` and `prstMaterial` only when the value differs from its default, or when the matching has-flag is set. Those defaults are "0", 0, 0 and `MaterialType.GetDefault()`, and they have to keep matching what ResetState assigns. Otherwise attributes would be written or dropped wrongly.

The child order must also stay bevelT, bevelB, extrusionClr, contourClr, extLst. The bevelT writer sits in a region with an unclear name. I leave it as is, since the comment already explains that it writes bevelT, and renaming it is not part of this move.

Beyond this file, I still need to check every caller that consumed CloneBase or expected a DrawingElement back from a clone, because the return type is now ElementBase. Any code calling WriteElementDefault on a Shape3D also needs a look, since that name no longer exists on the class. The IDeepCopy clone region stays as it is and still routes through CloneShape.

Tests should round-trip an `sp3d` element in three cases:
- with no attributes, where none should be written;
- with explicit default values, where the has-flags should force them out;
- with non-default values.

They should also check that all five children come back in schema order, that an unknown child is skipped without breaking later reads, that the two WriteElement overloads produce the same output apart from namespace declaration, and that CloneElement returns an independent Shape3D with equal content.